Many of the job tests click buttons by calling the panel's click method by name. That runs the handler even when the player could not press the button, for example when it is hidden. So a test can pass on a flow no player could follow, and a bug that shows or hides the wrong button goes unnoticed. Decision, issue, buy, next/prev, shop and event buttons should be pressed the way a player presses them, so the tests prove the button is really there. Where a button is meant to be unavailable, the test should say so plainly.

Right now these tests drive most button presses with "call Panel MethodClick", which finds the panel and invokes the named method. Nothing in that path looks at the button itself. In the transfer-permit test, for instance, the code asserts that confirm.IssueButton is not active, since the player has no Transfer Permit. It then calls IssueButtonClick anyway and only checks afterward that CodeLabel stays empty. So the test checks the handler's guard, not whether a player could get there at all.

The suite already has a "press" command that takes a path such as AlertPanel/Buttons0 or LimitedEventAutoMoveListPanel/cell_0/GoButton and acts on the actual button object. I'll use it everywhere a real, named button exists: MigrantCharacterProfilePanel/DecisionButton, MigrantPasswordIssueConfirmPanel/IssueButton, MigrantPasswordInputPanel/DecisionButton, PremiumPanel/ShopButton, ShopBuyConfirmPanel/BuyButton, CharacterCreatePanel/NextButton and PrevButton, AreaMainPanel/LimitedEventButton, and LimitedEventAutoMoveListPanel/RankingButton. Nothing new is needed in the test harness. This only swaps how each step is driven, so each test keeps its flow and assertions. The one exception is the step that is meant to be refused.

I'm leaving some "call" uses alone on purpose. AreaMainPanel's MigrantPasswordIssueButtonClick and MigrantPasswordInputButtonClick, the ListCell OnClick calls, AlertPanel Button1Click and the CloseButtonClick calls stay as they are for now. Some have no obvious single button path, and the goal is to convert the steps where availability matters, not to rewrite every line. If a converted path turns out not to match the scene's button name, press will say so. That is the sort of mismatch I want to surface anyway.

The inactive IssueButton is the key edge case. With "press", a hidden button should not be clickable, and the command's output for that case says "no button". So instead of silently doing nothing, the test should assert that press output contains "no button". It should then keep the existing check that CodeLabel is still empty after Settle. That pins down both facts: the UI hides the button, and nothing was issued. The second run, after the permit is bought, presses the same path and expects an eight-character code. So one path is exercised both unavailable and available.

The same rewrite applies in other test files. There I'll convert ShopBuyConfirmPanel/BuyButton, HairChangePanel and PersonalityChangePanel DecisionButton, ItemUseConfirmPanel/UseButton, GoMeetConfirmPanel buttons and SkipItemListPanel/ShopButton. Tests that called a cell's GoButtonClick directly should press FriendListPanel/<cell name>/GoButton instead. That goes through the same path as a player instead of reaching into the component. Where a buy button is disabled rather than hidden, the existing asserts on counts and gems already show that nothing happened. I'll keep those rather than guess at what press prints in that case.

Each converted test should still pass with no errors recorded in FrameLoop.Errors. The strongest new guarantee comes from the permit test's "no button" assertion. If the confirm panel ever shows IssueButton without a permit, or hides it when a permit is held, one of its two halves fails. Premium's shop, the event ranking's "30 pt", the character-create sequence and the password round trip should behave as before. Their presses now also confirm that each button is on screen when the flow reaches it.